The TWAIN scan-source settings dialog has fallen out of step with the shared acquisition types and the TWAIN form it drives. The pixel-type values and the TWAIN form's auto-execute mode it refers to now go by different names, so the dialog no longer lines up with the rest of the code. Its OK and Cancel buttons only hide the window instead of ending the dialog the usual way. The "configure driver" path should open the scanner driver's setup. Callers must still be able to read the result and settings once the dialog ends.

Right now the dialog fills its colour-mode list with twnpxBW, twnpxGray and twnpxColor from DbAcqCommon.Types.twnPixelType. The shared enum now uses the TWAIN-style names BITONAL, GRAY and RGB, the same ones the new file-import dialog uses, so I map the three combo entries to those in the same order. The "Black and White", "Grayscale" and "Color" entries keep their positions, so SetPixelTypeDisplay and UpdateSettings should still pick the right value by index. In the same way, frmTWAIN's AutoExecuteType no longer offers UseDefaults the way this form needs. When I launch the hidden TWAIN form (minimized and moved to x = 10000), I want it to run the driver setup, so I switch to SETUP and fix the comment. What SETUP does inside frmTWAIN still needs a look, to confirm it shows the driver UI and then closes, because ShowDialog blocks until it does.

btnOK_Click and btnCancel_Click call Hide. I want Close, which raises the normal closing events and matches how the new file-import dialog ends. A form shown with ShowDialog is not disposed when it closes, so OKClicked and TWAINProps can still be read afterwards, and I reword the summary to say that. The risk is a caller that shows this form modelessly, or shows one hidden instance again. Close would dispose a modeless form, and a disposed form can't be shown again, so I need to check every call site uses ShowDialog and builds a new instance each time.

A test should check four things. OK sets OKClicked and writes the chosen pixel type into the TWAIN properties. Cancel leaves OKClicked false and keeps the original settings. Each colour index maps to BITONAL, GRAY or RGB. The setup launch hands frmTWAIN the setup mode and returns once that form closes.